The timeline bar code is hard to read because of misleading local names. A variable called parentScale actually holds the full timeline width in pixels. A local called transform in the scroll handler hides the component's own transform property. A cell factory stores its result in a temporary for no reason. The names should reflect what the values are, and behaviour must not change.

In the ruler drawing, parentScale is computed as Presentation.Current.PresentationLength times _scaleData.Scale. That product is the pixel width of the whole timeline, not a scale. The value feeds stepsCount via Mathf.CeilToInt, the scroll offset through (width − BaseWidth) × _scrollPosition, and endPosition. Calling it parentScale reads as though it were related to the scale argument, which confuses anyone reasoning about those formulas. I'm renaming it timelineWidth in all three uses. The arithmetic stays exactly the same.

In the sibling scroll handler, OnHorizontalScrollValueChanged, the local transform holds ScrollRect.content and hides the inherited transform member. Naming it content removes that trap without touching the loop over the children or the SetNormalizedScroll calls. CreateListViewCell can return Instantiate(_timeLabelPrefab) directly.

None of this alters logic, so no new test is needed. If existing rendering or scroll tests exist, they should still pass unchanged, and I will check that no other code refers to these locals by name.